Every click on the preferences button, and every opening of the files submenu, builds a fresh context menu that is never released. Each such menu holds window handles and item objects, so a long session keeps accumulating them. Each menu should be cleaned up once it has closed, without any change to what the menus show or where they appear.

Right now `Preferences` builds a `ContextMenuStrip` inline and calls `Show` on it straight away. Nothing keeps a reference, so nothing disposes it. `FileMenu` does the same. Because a new strip is made on every call, each one keeps its handle and items alive until the form goes away. I could cache one menu per method instead. But the items capture `anchor` in lambdas, such as the `FileMenu(anchor)` entry, so a cached menu would need rebuilding or rewiring anyway.

The simpler route is to keep the strip in a local and hook `Closed` to dispose it. Disposing directly inside `Closed` is risky, because an item's click handler may still be running. That handler may even open `FileMenu` from inside the preferences menu. So I defer the `Dispose` through `BeginInvoke` until the current message has finished. Both methods need the same treatment. A test should check that opening and closing a menu many times does not grow the handle count, and that choosing "Bestanden en reservekopieën…" still opens the files menu.